Scripts that open a movie plate or a webcam plate on a prop currently get nothing: both calls are empty, so no plate appears and no movie or camera image is shown. The plates should be built at the requested size and show the named movie's texture or a live webcam feed. Without this, movie and webcam scripts do nothing.

Right now OpenMoviePlate and OpenWebCamPlate in TProp have empty bodies, so the prop commands are accepted and then ignored. The movie side is also empty today: TMovieDB.addMovie and TMovie's Play/Pause/Stop/Resume do nothing, so there is no texture a plate could show. Once TMovie loads its file and exposes GetMovieTexture, the movie plate only needs the existing MakePlate(name, hsize, vsize) plus ShowOnPlate with that texture. For the webcam, MakePlate returns the plate object, so I attach a TWebCamera component there and initialize it with the device name. That keeps webcam control tied to that one plate rather than shared state in TProp.

Edge cases: an unknown movie name should leave no plate. That check probably belongs to the caller, which passes the TMovie by ref, but I still need to look at it. A bad device name should fall back to the first device without raising an error. Tests should check that the plate's material holds the movie texture. They should also check that play with wait lasts about the clip length, that repeat plays it twice, and that webcam play, pause, resume and stop reach the device texture.